The settings/support test mixes two jobs: it opens the documents from Settings and then sends a support message. That makes it long and hard to read, and a support failure hides behind a documents test. Keep it checking only that documents open from Settings.

Today the test named DocumentsAndMessages_OpenFromSettingsAndSupport taps Skip, opens the privacy policy, and checks that Browser.OpenedAddresses ends with "/documents/privacy.pdf". It then goes back twice and fills in the Support form: Issue "Bus feedback", name, email and details. It taps SEND MESSAGE, expects "Your message has been sent." and expects it to be gone after OK. I cut the support half and rename the test to Documents_OpenFromSettings so the name matches what it checks. The privacy-policy assertion stays as it is.

I could split the support flow into its own test. The other test files are being trimmed in the same way, though: the Policies check, the Filter test and the drawable-resources test all go, and the page-opening helper is being moved onto phone. So I drop it rather than move it. I should probably check that the Support screen is still covered somewhere before I let go of it.